The mechanism-flag decoder puts separators between flag names unevenly. A comma follows CKF_HW, but later names are joined by a space only, as in "CKF_HW, CKF_SIGN, CKF_ENCRYPT CKF_VERIFY" for "00002901". The output should separate every name by ", " so it reads and parses consistently.

The method builds the string nibble by nibble. Each case appends its name with a leading space. After the CKF_HW nibble, a comma is added only when the string is already non-empty. Later nibbles add no comma between one nibble's names and the next, so names from different nibbles end up joined by bare spaces. The method then returns flag.Trim(). The comment above the comma step even records this behaviour as intended, so it needs rewriting too.

I could add comma logic to every case, but that touches many branches. It is simpler to leave the accumulation alone and normalise once at the return: split on commas and spaces with empty entries removed, then join with ", ". This works because flag names contain underscores, never spaces or commas. When no bits are set the split is empty, so the result is "", as before. A test should check "00002901" and "800A8600" against fully comma-separated lists, and "00000000" against the empty string. Callers that parse the old format probably deserve a look.